When the main window shows the existence pages (main tab 2) with the third existence sub-tab open (sub-tab index 2), picking a unit or pilot in the search window and pressing the return button does nothing. The choice should go to that page's unit or pilot list, P5_3_Sonzai3Unit or P5_3_Sonzai3Pilot. Sub-tab index 3 should be the one that ignores it.

In P1_ReturnButton1_Click and P2_ReturnButton1_Click, the main-tab-2 branch switches on the selected P5 sub-tab. Case 2 just breaks, and case 3 writes into P5_3_Sonzai3Unit or P5_3_Sonzai3Pilot. Cases 0 and 1 feed the first and second pages by their zero-based index, so the third page's controls probably sit on sub-tab index 2. The mapping looks shifted by one for that page: the page the user sees gets nothing, and a later sub-tab receives a value meant for P5_3. The simplest fix is to swap the two case labels in both handlers, so case 2 sets the P5_3 list and case 3 does nothing. I won't make both cases write, because the sub-tab at index 3 has no matching control in these handlers. The header comments name sub-tab 2 as the one that gets nothing, so they need to say sub-tab 3.

The other branches stay as they are: the unit page on main tab 0, the pilot page on main tab 1, sub-tabs 0 and 1, and the rule that the last entry is not passed on. It is still worth checking whether other code maps P5_Tab indices to the P5_3 controls the same wrong way. A test should open a stage, select main tab 2 and sub-tab 2, pick a search entry and press the return button. It should then assert that P5_3_Sonzai3Unit.SelectedIndex matches the picked index, do the same for pilots, and check that sub-tab 3 leaves things unchanged.